The cash shop section no longer builds against the updated shared data format. The cost-type and product-table-type enum members it uses have new, longer names, so every reference to the old short names fails to compile. The currency-change handler also loops using one list's count while indexing a different list, so a length mismatch can skip entries or read past the end. The cash shop view needs to compile again and treat currency results correctly, because it drives both normal coin purchases and the limited record offers.

Right now this view builds CashShopItem entries in two places: the limited "record" offer near the top and the normal product list further down. Both map database strings onto enums. "cash" and "realmoney" become CostTypes.CASH and CostTypes.REAL, "coin" becomes CostTypes.COIN for the reward type, anything else becomes CostTypes.NON, and the table type is set to CashShopProductTableTypes.RECORD or NORMAL. The coin purchase request also sets CashShopProductTableTypes.NORMAL, and the response handler switches on cost type with REAL and NON cases. The shared enums now name these members REALMONEY, NONE, RECORD_PRODUCT_TYPE_TABLE and NORMAL_PRODUCT_TYPE_TABLE. Other views such as the cash event section already use CostTypes.NONE and are moving to the new table-type names, so this file is one of the holdouts that stops the build.

The fix is to rename each reference to the new member. I won't add aliases or keep the old names in the enum. That would leave two spellings for the same value, and the shared format is the contract with the server, so the client should follow it exactly. The mapping logic stays as it is: "cash" still goes to CASH, "realmoney" to REALMONEY, "coin" to COIN, and everything else falls to NONE. The record offer is still tagged with the record table type, and both the normal list and the coin purchase request still use the normal one. Only the names change, not which value each branch produces.

The response handler has a real logic problem. The loop runs i up to packet.Data.ChangeCurrencyList.Count, but the switch indexes packet.Data.ChangedResultCurrencyList[i]. If the two lists ever differ in length, this either skips changed currencies or throws out of range. The bound should come from the list being indexed, ChangedResultCurrencyList. One case body still formats its toast from ChangeCurrencyList[i].Cost under the same index. That line still needs a look to decide which list it should read, because after the bound change it could go out of range if ChangeCurrencyList is shorter.

In the limited-offer branch I'm renaming the local RewardString to LimitedRewardString. The method probably declares another RewardString in an enclosing or sibling scope, which C# rejects, or would at least make the two easy to confuse. I still need to confirm which it is. A more specific name for the limited-offer confirmation text avoids the problem either way, and the formatted message passed to ShowMessageBox does not change.

Other files are being updated alongside this one. The store tile resolver moves from CostType.Co/Ca to COIN/CASH and swaps the integer cast for the resource confirm box. I should check whether this view casts CostTypes or CostType from raw integers anywhere, since the numeric order may have changed too. I also need to grep the project for any remaining REAL, NON, RECORD, NORMAL or PACKAGE members on these enums.

A test should pin down the string-to-enum mapping for both item builders. "cash", "realmoney", "coin" and an unknown string should each produce the expected member, with unknown values landing on NONE. It should also check that the record and normal items carry the right table type. For the response handler, a test should feed a packet whose two currency lists have different lengths and confirm that every entry of ChangedResultCurrencyList is visited without an out-of-range exception.